The drawing properties editor builds the selected drawing's full path by joining the folder and file name with a hard-coded backslash. That ties path handling to Windows-style separators. Loading and saving properties should build paths that work regardless of platform separator conventions.

In DwgPropsEdit, two places build DwgNam as DirTre.Path plus a literal backslash plus FilLst.Text. One is the load path, which then checks File.Exists. The other is the TbrSav save handler, which reads the last write time through Directory.GetLastWriteTime before saving so it can be restored when PreDat is checked. Both rely on the backslash being the folder separator. The same pattern appears across DwgOpen, DwgCatalog and other forms, so I'm changing them together. Here I'll use a forward slash, which .NET file APIs accept on Windows and which is the separator elsewhere.

I could use Path.Combine or IO.Path.DirectorySeparatorChar, as some sibling files do. For a plain string join, though, the forward slash keeps this file consistent with DwgOpen's equivalent lines. One edge case: if DirTre.Path already ends with a separator, as a drive root might, the result gets a doubled separator. Probably that is tolerated, but it is worth checking. A test should confirm that File.Exists and GetLastWriteTime resolve the same file for both load and save.